The word "Environment" is misspelled as "Envirment" across the TeltaDex managers' code. It appears in the temp-path helper's property and method names, in a local variable, and in the model class that holds an app's environment name and path. Anyone searching for or calling these members has to guess the wrong spelling. The identifiers should be spelled correctly so the API reads cleanly. On-disk folder and file names stay as they are, so existing users' data is still found.

Today the helper keeps a static property, TeltaDexEnvirmentInfoPath, that points to a "TeltaDexEnvirments" folder under LocalApplicationData. GetTeltaDexEnvirmentPath creates that folder if it is missing and returns it. GetTeltadexAppEnvirmentInfoPath combines it with an app name and does the same. The model class is AppEnvirmentInfo, and one caller, UpdateCompilerInfo, builds a list of these and writes it to an "Envirments.json" file. Every identifier carries the typo, so new code keeps copying it.

I will rename the property, both public methods and the local variable in this helper, and the model class to AppEnvironmentInfo. I am deliberately keeping the string literals "TeltaDexEnvirments" and "Envirments.json" unchanged. They are paths on disk, and correcting them would silently orphan folders and JSON that already exist on users' machines. That would need a migration step, which is a separate decision. For the same reason I am leaving the model's EnvirmentName and EnvirmentPath properties alone. Those names probably end up as JSON keys through JsonConvert, so renaming them would change the serialized format that other readers may depend on. The type rename does not affect the JSON.

Because the methods are public static, every caller has to be updated in the same change. UpdateCompilerInfo is one caller, and I still need to search the solution for any others, including any other project that may reference these members. There is no change in behaviour, so a test only needs to confirm two things. GetTeltadexAppEnvironmentInfoPath("VCarEM") should still resolve under the same "TeltaDexEnvirments" directory and create it when it is missing. The serialized compiler info should still have the same JSON shape.